The melee and ranged attack handling in InterfaceResponse is full of hard-coded tuning numbers. Weapon reach for Short, Medium and Long weapons, the random pitch and volume spread on every attack sound, the armour-class break for backstabs and blinded monsters, the bullseye XP reward, and wand projectile force are all typed in as bare literals, often many times over. Tuning the game means hunting through this file and risks missing copies. These values should come from the project's shared game settings, with every attack behaving exactly as it does today.

The attack code in InterfaceResponse picks a reach for the equipped weapon's Range string, using 3 for "Short", 5 for "Medium" and 7 for "Long". It does this once for EquipmentPrimary and again, with the same numbers, for EquipmentSecondary. Every PlaySFX call for Fizzle, Punch, MeleeHit, MeleeHitBlunt, MeleeMiss and ArrowFire passes two UnityEngine.Random.Range(0.85f, 1.0f) values for pitch and volume. The to-hit checks pass monster.Ac - 6 when the attack is a backstab or the monster is blinded. A bullseye hit calls AwardXp(25, ...). Each wand case, Blindness, Fireball, Iceball, Poison and Weakness, sets ProjectileForce = 200 before Begin.

The problem is duplication rather than wrong behaviour. The 0.85f floor alone appears twice in each of ten calls. The 3/5/7 ladder exists twice, and the wand force is set five times. Changing any of these today means editing every copy and hoping they stay in step. The file already reads shared configuration from Global, such as Global.Instance.ColorPrimary, so routing these numbers through Global fits the existing pattern.

I'll point the literals at static members on Global: SecondaryAttackRangeShort, SecondaryAttackRangeMedium and SecondaryAttackRangeLong for reach, AudioVariationLowThreshold for the sound spread, BackstabBlindedAcPenalty for the AC break, XpAward_Bullseye for the bullseye reward, and ProjectileSpeedCast for wand force. Nothing outside this file is meant to change, so these members probably already exist on Global. I still need to check that they do, that they are static and not reached through Global.Instance, and that their values are exactly 3, 5, 7, 0.85f, 6, 25 and 200. If any differ, this stops being a pure refactor and changes gameplay. The primary-weapon ladder takes the "SecondaryAttackRange" names as well. That is a little confusing, but both ladders use identical numbers today, and one set of constants keeps them from drifting apart.

I could fold the two Range ladders into a shared helper, or give each sound call a wrapper. That would be a larger restructuring of the control flow than I need just to pull out constants, so I'll leave the branching as it is. The upper bound of 1.0f in each Random.Range stays literal, and so do the sound indices, the ducking arguments and the fixed effect codes such as 10000, 11000 and 12000 in wand damage. The attacker's blinded penalty of thaco + 6 also stays literal, even though it shares its value with the AC penalty. It is a separate rule, and tying the two to one name would couple unrelated tuning. Giving it its own setting can come later.

A few comments now restate the old numbers, such as "Each bullseye hit awards 25 XP" and the note about setting ProjectileForce to 200. If the Global values are changed later, these comments will go stale. I should reword them to refer to the setting, or at least check them against Global. Casing matters in the sound path too: both Random.Range arguments must be floats, so AudioVariationLowThreshold has to be a float and not a double or an int.

A test should pin down that behaviour is identical. The Range strings must still map to reach 3, 5 and 7 for both primary and secondary weapons. A bullseye must still grant 25 XP to the active character. Wand projectiles must still carry force 200. A backstab or a blinded target must still reduce the AC passed to Utility.Hits by 6. The simplest guard is a test asserting the Global values equal the previous literals, plus a play-mode check that a Short-range weapon still cannot reach a monster 4 units away.